On Mono/Linux the trending gallery shows nothing when an image in a subfolder is selected. The list entries and the image path are built with hardcoded backslashes, so GDI+ cannot open the file. Selecting an entry should load the picture on any platform.

Today frmTrending fills lstbxImages with the folder name, a literal "\\" and the file name. When an entry is selected, listBox1_SelectedIndexChanged glues the current directory, "\\Images\\" and that entry together and hands the result to new Bitmap. GDI+ opens the file itself, so under Mono a path with backslashes does not resolve and loading fails. I could swap in forward slashes, but Path.Combine works on both platforms. So I build the list entries and the lookup path with Path.Combine. The lookup still depends on the current directory matching the one used when the list was filled, and I keep that caveat in the comment.

The existing test only checks that "PRODIGY\\" plus the file name is in the list, which says nothing about loading. It should build the expected entry with Path.Combine, select it, and assert that pBxImage now holds the image by checking its width of 20. That width is probably the size of the test bitmap made earlier in the test. The test should also delete the source image it created, not just the copy under Images.